Passing a monitoring station that was never saved to either overload of BestTimeSeriesToDataBase should not fail unpredictably. The station's existence check should refuse it, the handler should log and roll back, nothing should be thrown, and stored series should stay untouched.

Both overloads reload the station through the session with dal.MonitoringStation.GetByID(station.ID) and overwrite the local variable with the result. When the station was never stored, that lookup probably returns null. Later code then works with a null station. I expect this fails with a null dereference somewhere, perhaps before the "must exist" check can refuse it cleanly. I'll confirm exactly where. The moving-series handler has the same reload, so it gets the same treatment.

I could add an early null return, but then a second refusal path would sit beside the existing check. Instead, when the lookup returns nothing, I substitute an unsaved MonitoringStation built from the caller's station.Name. The existing check then rejects it, and the usual logging and rollback apply in one place. This relies on that check treating a fresh, unsaved instance as missing. I'll verify that. Tests should call both overloads with an unsaved "Gamma" station, expect no exception, and confirm the previously stored values are unchanged.